The delete-confirmation helpers for datasets and reports have cryptic parameter and local names. The collection parameter is just `a`, and the message box result is `m`. Anyone reading or calling `ConfirmDatasetDelete` or `ConfirmReportDelete` cannot tell from the signature what they receive, and named-argument call sites read poorly. I want these names to say what they hold. The point is to make this code easier to maintain. Behaviour must stay exactly as it is: same prompts, same skipping of open items, same deletion results.

Both `ConfirmDatasetDelete` and `ConfirmReportDelete` take an `IEnumerable` named `a` and loop over it. In the dataset method, the Yes/No answer from `MessageBox.Show` for datasets referenced by stored reports goes into a local `m`. If the answer is not `MessageBoxResult.Yes`, the method skips only that dataset. The logic is fine, but the names tell a reader nothing about what is passed in or what is being compared. The doc comments have to carry all the meaning.

I plan a pure rename. `a` becomes `datasets` in one method and `reports` in the other, matching the element types `MTDB.Dataset` and `MTDB.Report`. `m` becomes `answer`. I am keeping the loop variables `set` and `report`, the lists `delete` and `unableToDelete`, and the `perm` parameter as they are. `set` is slightly awkward, but it is clear enough in context, and widening the scope would make the change noisier. I am not restructuring the checks against `MainWindow.OpenReports` either, since the aim is readability without any change in behaviour.

The one outward-facing effect is on callers that pass the collection as a named argument, for example `a:`. Those would stop compiling, so I still need to search the project for such uses and update them. Positional callers are unaffected. Nothing else in the signatures changes: the types, the `perm` default, and the static, void shape stay the same. A test doesn't need new assertions. The existing delete flows should behave identically: referenced datasets still prompt once each, and open reports still block and are skipped. A build of the whole solution will confirm no call site broke.